In the save/load slot screen, choosing a slot can trigger the save or load on its own. Once a slot is highlighted, later frames can act on it with no new click, even while an error message is being dismissed. A single click should only select a slot. Clicking the same slot again should carry out the action.

Right now the slot-selection tail of the input handler sits after the whole if/else. Whenever `_index` is above 9, it runs on every pass, whatever the input. It turns `_index` into a slot string, subtracting 11 when saving and 10 when loading. If that string already equals `selected`, it calls `DoAction`. Then it stores the string and calls `CreateMenu(false)`. So the first click sets `selected`, and the very next pass finds a match and fires `DoAction` with no second click. It also runs on the pass that clears an error with the left button.

I'll move that block into the first branch, which is probably the normal click path with no error. That way select-then-confirm only advances on a real click. The offset and the AUTO-row mapping stay as they are. Gating it with an extra "clicked" flag would only repeat the branch condition.

Tests should check four things. One click highlights a slot without calling `DoAction`. A second click on the same slot calls it. A click on a different slot just moves the highlight. Dismissing an error never selects or acts.